The journal screen's drawing code names the top-left corner of its 12-column icon grid `nice`. That name says nothing about what the point is, and it makes the layout arithmetic harder to follow. The same kind of unclear naming shows up elsewhere in the project, for example `b`, `pos1`/`pos2` and `N` in Data, the misspelled `updateLucidcity`, and needlessly fully-qualified type names. I want this grid drawing readable, with the variable named for what it is: the origin the cells are offset from. Nothing on screen should change, because this is purely a readability cleanup.

The journal drawing sets up a `Point` at (70, 165), a cell `size` of 32 and a `zoom` of 0.35. It then loops over 96 entries and places each at `nice.X + size * (i % 12)`, `nice.Y + size * (i / 12)`, so the grid is 12 wide and 8 rows deep. Every draw call measures from that point: the border, the "no information" overlay, and the two `_Deco` halves for both the unresolved (grey `Color(68, 68, 68)`) and resolved cases, with vertical nudges of +1 and +17. The point is plainly the grid's origin, but the name `nice` hides that. A reader has to reconstruct its role from the arithmetic.

I'm renaming it to `origin`. A wider refactor would pull the repeated position expression into a helper or a precomputed `Vector2` per cell. That would remove the duplication across the six draw calls, but it changes the shape of the code, and this pass is meant to be naming only. Keeping the expressions intact means each call reads exactly as before apart from the identifier, so any mistake in review is easy to spot. The same approach applies to the other renames going in alongside: `path`, `x`/`y`, `aimCase`, `updateLucidity`, and dropping `Microsoft.Xna.Framework.` and `Diplomatie.` prefixes where the plain `Point` or `Game` already resolves.

The thing to be careful about is completeness. `nice` appears in both the `.X` and `.Y` terms of every call, including the +1 and +17 offset variants. Missing one would fail to compile because the variable no longer exists, so the compiler guards this local rename. The method rename `updateLucidcity` to `updateLucidity` is different. Its callers elsewhere need updating too, and I should search the project for the old spelling. The unqualified `Point` in Window also needs a look: it relies on a using directive that brings in the XNA namespace, and no other `Point` type must be in scope there.

No behaviour changes, so a test only needs to pin down that the journal renders identically. A screenshot comparison of the journal page before and after would do, covering found, unfound and resolved entries. A clean build confirms the rest.